On the team check before a campaign battle, dragging one of my heroes should hint at which enemy slots he counters and which counter him. Right now nothing lights up: the enemy slots look the same however I drag. The screen already knows who beats whom, so it should show it while the drag lasts. Slots a hero counters should show their highlight, slots that counter him their darker mark, and empty or neutral slots nothing. Players need these hints to arrange a team against what they will face.

CheckEnmemyTriant takes the dragged card's profession and fills pJian, one entry per enemy slot. It sets an entry to 0 where the professions do not meet. Its summary admits the array is neither returned nor stored, so the call changes nothing on screen. That is the whole cause. The counter relation is worked out and then dropped. The fix is to hand pJian to kezhiContro.UpdateDrag at the end of the method, which the doc comment will then describe. I would rather reuse the control the panel already holds for this than keep a copy of the array and light each slot's Bg and BgBk by hand in the panel. I still need to check that UpdateDrag maps each value onto Bg, BgBk or neither, and that the marks are cleared when the drag ends.

The regression test belongs with the client's campaign tests. It opens Mission2 of instance 101, sets the team and starts the battle to reach GridEnemyCheck. There it simulates a drag through UICamera.Notify: OnPress, then OnDragStart, then it reads the six ContentList2 slots, then OnDragEnd on the dragged object. The hero is found through his index in GameData.Ins.m_gridTempArr, so he is dropped back on his own slot.

The stage has three Warriors. I expect card 10002, probably the Mage, to give "+++000", and 10003, probably the Priest, to give "---000". The three unused slots must stay dark, and the second drag must not keep marks from the first. Finally the test taps Button_Back so later tests start from a closed check.